The room-building panel has three small problems. Its furniture count goes wrong when no floor or wall preview is selected. The level-requirement description can stay hidden even when an item has a home level above 0. And after a piece of furniture is unloaded, the panel still holds a reference to it. Counts, descriptions and furniture control should all stay consistent.

In the counting loop, the count `cur` is decremented when an item is the house's current floor and `m_CurfloorId` differs from `m_dataManager.m_houseFloor`. The same applies to the wall. When no floor or wall is chosen, `m_CurfloorId` or `m_CurwallId` is probably 0. Because 0 differs from the house ID, the count drops even though nothing is being swapped. I'll require the current ID to be non-zero before decrementing. That keeps the existing comparison and only excludes the unset state. A test should check that the count is unchanged when both IDs are 0, and still drops when a different floor or wall is really previewed.

The description block sets `desc.text` when `home_level > 0`. The else branch probably hides `desc`, so once hidden it never shows again when the panel is reused for another item. It needs to be explicitly made active in that branch. Finally, after `UnloadFurniture(m_controlFurn)`, `m_controlFurn` still points at the unloaded object. Clearing it to null stops later code from acting on it. Whether other paths null-check `m_controlFurn` still needs a look.